The help menu code in the main window is confusing to maintain. The field holding the quick guide address is named as if it were the user manual, and the quick guide's menu entry and click handler carry a "2" suffix that says nothing about what they do. This makes it easy to wire the wrong page to the wrong menu item. Nearby code that passes a file name to an already running copy also declares variables in a needlessly roundabout way. Please make the names match what they point to and tidy this code, with no change in behaviour.

Right now the help menu has two entries that sound alike. manualCommand, labelled with the "UserManual" string, goes to cmdManual_Click. manualCommand2, labelled "QuickHelpGuide" and bound to F1, goes to cmdManual2_Click, which starts a process on ManualPage. But ManualPage holds the quickguide.html address, so the field name says "manual" while its value is the quick guide. Anyone adding or moving a help link would reasonably assume ManualPage belongs to the user manual entry. That mismatch is the real problem; the "2" suffixes just make it worse.

My plan is to rename the field to QuickGuidePage, the menu command to quickGuideCommand, and the handler to cmdQuickGuide_Click, so all three say the same thing as the "QuickHelpGuide" label. The URL, the F1 shortcut and the menu position all stay the same. I could have left the field alone and only renamed the handler, or pointed ManualPage at a different page. But the first keeps the misleading name, and the second changes what F1 opens. A pure rename is the only option that fixes readability without changing behaviour.

Both the field and the handler are public, so before renaming I still need to search the project for other uses of ManualPage and cmdManual2_Click. Any outside reference would break the build. I expect there are none, but I'll confirm. The renamed command also has to be updated in both AddRange calls that fill helpCommand.MenuCommands, the one under IsBasicLicense and the one in the else branch. In each, it must stay in the third position, between manualCommand and trackerCommand.

While I'm in the file, I'll tidy a few spots with the same declare-then-assign noise. In the startup path, initializer is declared as null and assigned a few lines later, after EnableVisualStyles and DoEvents. I can declare and construct it in one statement at the point of use. Nothing reads it in between, so the order of calls doesn't change. In the sending side of the single-instance handoff, cds2 is declared, then newed, then filled. I'll make it a single initialised cds. The ANSI buffer still comes from StringToHGlobalAnsi, cbData is still Encoding.Default.GetByteCount(fileName), and FreeHGlobal still runs only after the blocking SendMessage returns.

On the receiving side in the WM_COPYDATA case, the code currently creates a fresh CopyDataStruct and then immediately overwrites it with the result of PtrToStructure. It also keeps a data string that is used only once. I'll assign the PtrToStructure result directly, and pass PtrToStringAnsi(cds.lpData, cds.cbData) straight into mnuOpen_File. The name cds is then used both in this case and in the sending method. That's fine because they are separate methods. The window is still restored and shown before the cbData check, so a zero-length message still only brings the window forward. Reads are still limited to cbData bytes.

To check all this, I'd confirm that F1 and the quick guide menu item still open the quick guide address, and that the user manual item is untouched. I'd check that the help menu shows the same items in the same order for each licence type, since both lists were edited. I'd also launch a second instance with a .qwz path and confirm that the running copy restores and opens it, then send an empty name and confirm the window only comes to the front.